When a chart's background image is switched from a real image to a path that does not exist, the chart still draws from the earlier image, which has already been released. The background should then render plain white, so a bad path never leaves a stale or broken image behind.

When BackgroundBitmap is set, the setter disposes the current bgImage if there is one. It only loads a new Bitmap when File.Exists is true for the new path. If the path is missing, bgImage still refers to the disposed bitmap. Image-mode rendering then probably tries to draw it, and that fails or shows stale content. The fix is to set bgImage to null right after the dispose. A missing file then leaves no image, and the drawing code should treat null as "no background image". I still need to check that the paint path guards against a null bgImage in image mode.

The test sets an orange image, then a path to missing.png under the output folder, then switches to BackgroundModeImage and renders in 2D. It samples a pixel near the top right (540, 40), outside the plot, and requires each channel to be above 235, meaning near white. Setting the missing path before choosing the mode checks only one order of assignments.